In the PlayMaker action that pops a bonus from the game pool, the local variable is named `rocketCracker`, even though the object can be any pool type taken from `poolType`. The misleading name makes the code harder to read and maintain. It should say what the object actually is.

PopOne asks `_GamePool` for an object of the type cast from `poolType.Value` and places it at the owner's position plus `offset`. It then sends "EVENT_RESTART" followed by `eventToBonus`, in that order, because the object may be a reused one from the pool. The variable holding it is called `rocketCracker`, which probably got carried over from code written for one kind of object. Here the pool type is configurable, so the name suggests a restriction that does not exist. I'll rename it to `bonus`, which matches what the action does and the `eventToBonus` field. Behaviour stays identical: the same null check, the same position, and the same event order.

The coin-popping action has the same leftover name, so it gets the matching rename to `coin`. I'm also tidying other vague locals in nearby files in the same pass. Because nothing changes at runtime, a test only needs to confirm that a popped object still receives EVENT_RESTART before the bonus event and lands at the owner's position plus the offset.